A test covers the BaseLinker module form when its configuration is incomplete. It checks that no extra modal appears and that the "Mocks" tab is hidden. It does not check what happens if the user tries to open the product management tab anyway. The user should be sent back to the configuration tab and shown a message, and the test should enforce that so the guard does not regress silently.

The test currently pumps the UI for 1000 ms, records that the modal count still equals `shown`, and asserts that the `tabcBaseLinkerModule` TabControl holds no "Mocks" page. That leaves a gap. Nothing confirms that the form stops the user from reaching product management while configuration is still missing. The form probably already has, or needs, a guard for this. I still need to check that the form code really does redirect and notify.

I will extend the same scenario rather than write a separate test, because the form and the modal recorder are already set up in that state. Through the reflection helper `Ui.Field`, I set the control's `SelectedTab` to `tabpProductManagement`, then pump for 500 ms so any handler and dialog can run. Two assertions pin the outcome. The `SelectedTab(form)` helper must return the same `tabpBaseLinkerConfig` instance. `modals.Texts.Count` must be greater than `shown`. I check only that the count grew, not the message text, so the test does not depend on the exact wording of the dialog.